Two small bugs in the utility helpers. First, the SMS composer gets the message body pasted raw into the "sms:" URL. Any body with spaces or other reserved characters, such as "NAP ...", can be cut off or mangled by the platform, so top-up messages go out wrong. Second, the relative-time label shows "Vừa xong" for an age of exactly one minute when it should say "1 phút trước". Both should behave correctly.

sendSms builds the URL by joining "sms:", the number, "?body=" and the raw syntax string, then passes it to Application.OpenURL. The body is user-visible text like "NAP ..." with spaces, and possibly Vietnamese characters or "&"/"#". Without escaping, the URL is malformed, and the message app may truncate or drop the body. I'll wrap syntax in Uri.EscapeDataString. It percent-encodes the space as %20 rather than "+", which is what sms: handlers expect, and it handles non-ASCII as UTF-8. The number stays as is. The doc comment should say the body is escaped. The shop test that asserts the opened URL has to expect "body=NAP%20" instead of a literal space.

In the elapsed-time formatter, the branch for the minutes label checks hours == 0 && minutes > 1. So an age of exactly one minute falls through to "Vừa xong", and the comment's "at most one minute" describes that behaviour. The intended boundary is clearly "under one minute is just now". I'll change the test to minutes >= 1 and fix the comment to match. A test should pin 59 seconds to "Vừa xong", 60 seconds to "1 phút trước", and 3600 seconds to the hours branch.